The method that builds the PowerShell script for each machine model (the switch over markName, starting with "FZ-55[A/B/C] (MK1)") writes its registry property types through a shared mutable string variable. Each branch reassigns it, and some also set up a throwaway "DWORD" local. This makes every New-ItemProperty line harder to read and easier to get wrong when a model's block is copied or edited. I want every emitted command to name its property type directly. The generated script text must stay exactly the same for every model and every path type.

The method collects generated PowerShell into applicationCommands. Inside each model case it loops over group functions. When this_group_func.type is "REG_DWORD", it emits one New-ItemProperty line. When application.pathtype is "REG_SZ", it emits two: one for the regname value and one for the application path under pathreg. The -PropertyType argument comes from a string called function_name_types, declared once at the top of the method. Each branch first sets it to "DWORD" or "ExpandString" and then concatenates it. The REG_SZ branches also declare a local init_dword holding "DWORD", only to build the first of their two lines.

The variable carries no information between branches. Every read comes right after a write in the same block, so its value is always a fixed literal known at that spot. Sharing it across the whole method only suggests a dependency that isn't there. Because the same block has been copied into many cases, a stray edit to one assignment, or moving a line above its assignment, could quietly give a command the wrong type. The init_dword local is a second name for the same idea, and it shows the pattern has already drifted.

I considered a few alternatives. Named constants for "DWORD" and "ExpandString" would be one option. A helper that takes path, name, value and type and returns the command line would be another. The helper is the better long-term fix for the duplication, but it touches every case and risks changing quoting, especially in the REG_SZ path line with its backtick escapes and its embedded quotes. For now I want the smallest change that cannot alter output. That means writing the type literally inside each string and deleting function_name_types and every init_dword. The method-level declaration goes too, once nothing reads it.

Edge cases are about keeping the exact bytes. In the literal, " -PropertyType " followed by the type and " -Force | Out-Null\r\n" has to become " -PropertyType DWORD -Force | Out-Null\r\n", with single spaces and the same CRLF. The REG_SZ path line has backticks around -Value and the escaped inner quotes. Those must be left alone. Only the type token is inlined. Some cases write the application path to registrylocation plus "\\001" and others to registrylocation alone. That difference must survive in each case. The other parts of the method still need a look for any remaining read of function_name_types after the declaration goes. The compiler will catch one, but a leftover assignment elsewhere in a branch would also need removing.

Nothing outside this method should change. The generated script, the registry values it writes, and the structure of the switch and loops all stay the same. Only how the string is assembled changes, and nothing else in the file depends on these locals.

A test should build the script for each markName case and compare it with snapshots taken before the edit. The inputs should include one REG_DWORD function and one REG_SZ application function, so both the plain path and the "\\001" subkey path are covered. The test should check that the DWORD lines end in "-PropertyType DWORD -Force | Out-Null" with CRLF. It should check that the application-path lines carry "-PropertyType ExpandString". It should also confirm that the full output matches the earlier text character for character.